The method that builds the total bit count declares two locals, `setting` and `iotype2`, that are only filled by an out call and never read. They mislead readers and probably trigger unused-variable warnings. Remove them with no change in behaviour.

In the branch without bit communication, the method calls ParameterAreaControl.Instance.GetIoNumPatternBit with four out parameters. As the nearby comment says, only TotalBit is used. The call also fills `setting` and `iotype2`, and neither is read afterwards. The existing `dummy` local is already the throwaway for one of the outputs. I can pass `dummy` for all three ignored slots. C# allows the same local as several out arguments, so the call behaves the same, and the two extra declarations can go.

I could use out discards (`out _`) instead. But the file already relies on a `dummy` local, and discards depend on the language version the project targets, so reusing `dummy` is the lower-risk choice. Before removing the declarations I still need to check that `setting`, `iotype2` and `dummy` are not read anywhere else in the method. The return-code check and the bit-communication branch stay as they are. Since behaviour does not change, a test only needs to confirm that TotalBit and the returned status from this path are the same as before.